The test setup for these item/SKU tests deletes and re-creates the organization unit that the test login works in, using code 'PLANT' and no name. That row is probably shared with other tests and data, so removing it can fail or disturb them. Setup should just make sure the work organization unit exists, with a code and name, and leave an existing one untouched.

The setup first runs a DELETE on MORGANIZATIONUNIT for TestDatabase.Login().WorkOUId and then inserts a fresh row with only OUID and ORGANIZATIONUNITCODE 'PLANT'. That organization unit is the login's own work unit, so other rows probably reference it. In that case the delete either fails on a foreign key or wipes something other fixtures depend on. The insert also leaves ORGANIZATIONUNITNAME empty, which may break a NOT NULL rule or code that shows the name. The other deletes in the setup target ids 1331 and 1332, which belong only to this fixture. The work unit does not.

I'd rather not delete it at all. One INSERT with ON CONFLICT (OUID) DO NOTHING makes sure the row exists and leaves any existing row as it is. This needs a unique key or primary key on OUID, which I should confirm. I'll fill in code 'OU1' and name 'Main' for the case where the row is missing. The remaining MCOSTANALYSIS, MITEM and MSKU inserts stay the same. Tests should pass both against an empty organization unit table and one where the work unit already exists, and running them twice in a row should not fail.